The absence-type edit form closes without returning anything to the absence-type list (fTpAfast). After the user edits a type and clicks SALVA, the list gets no code, denomination, FGTS/RAIS/eSocial codes or flags back, and has no sign of whether the edit was saved or cancelled. The edit is therefore lost. The form should hand the edited type back through A_ADM, as f77EdTipoAfastamento does, and report whether it was saved or cancelled.

The form already keeps lfCancela to tell a cancel from a save. Its Form_Load probably decodes the vacation/13th-salary packing from P_tafAfetaFerias. Nothing on the way out reads the fields back. f77EdTipoAfastamento and the movement-type editor solve this with a Form_Unload handler. I'll add one here the same way. If lfCancela is set, it sets A_ADM.P_CodRetorno to False. Otherwise it copies txTipMovim, txDenominacao, the FGTS, RAIS, return-FGTS and eSocial code boxes, and the eSocial, CAT and vacation-suspension checkboxes into the A_ADM P_taf properties, then sets P_CodRetorno to True. Doing it in unload rather than in the SALVA branch covers every closing path with a single check of lfCancela. I should confirm that SAI and CANCELA set lfCancela before unloading, and that SALVA leaves it false.

The packing has to mirror Form_Load exactly. Afeta férias contributes 1 and afeta 13º contributes 2, so ticking both gives 3. RAIS is a plain 0/1 flag. The remaining checkbox values pass through unchanged, so I should check the P_taf property types accept them. The handler must be wired with AddHandler in New; otherwise it never runs. A test should open the form, tick both vacation boxes and save, then expect P_tafAfetaFerias = 3 and P_CodRetorno True. A second test should cancel and expect P_CodRetorno False.